The LandXML alignment import misplaces geometry in three ways. When orienting perpendicular vectors, directions that sit on opposite sides of the 0/2π seam are treated as far apart, so a vector that is already correct gets flipped. Spirals between two finite radii take only the start radius for their clothoid parameter, which gives the wrong shape. The last arc of an alignment that does not start at station 0 comes out with the wrong length. Imported axes should match the source file in all three cases.

Right now, when the reader builds xVectorFirst and xVectorSecond, it decides whether to flip each one by subtracting raw angles: Math.Abs(currentDAngle - xSDirVerAngle.Angle) > 0.1. An angle of 0.01 and one of 6.27 are nearly the same direction, yet their difference is close to 2π, so the vector gets negated when it should not be. The fix is to compare the angle between the two vectors. Vector2d.GetAngleTo does this, so I'll call it on both sites and keep the 0.1 threshold. I could normalize the difference modulo 2π by hand instead, but GetAngleTo already says what I mean. I still need to check that it returns an unsigned angle in [0, π]. If it returns a signed value, the > 0.1 test would miss vectors that are rotated the other way.

For spirals, the code uses xStartRadius whenever it is finite and ignores xEndRadius. When both radii are finite, the curve is a section of a clothoid whose curvature goes from 1/R1 to 1/R2. The radius that corresponds to that curvature difference is |R1·R2 / (R2 − R1)|, so that is what I'll use when both are nonzero. The single-finite-radius and both-INF branches keep their current behaviour. One edge case: equal finite radii would divide by zero. That is really an arc, not a spiral, and Math.Abs of infinity still gives infinity rather than an exception, but it may be worth guarding. I also need to look at how xClothParam is used further on, since the line shown doesn't confirm whether it is an A value or a radius-like value.

The last arc's length is set to item.Length - itemDistStart[i1]. itemDistStart holds station values, which include StationStart, so the end station should be item.StationStart + item.Length. Tests should cover a vector direction just across the seam, a spiral between two finite radii, and an alignment with a nonzero staStart, checking the length of its final element.